Loading users through the auth repository fails whenever a user row has an empty (NULL) column. This covers department, section, role, username, status, email or telephone. Both the user list and the single-user lookup by id throw instead of returning the user. That happens after an update clears a user's email, for example. These optional fields should come back as null, so that users with missing details can still be listed, fetched and edited.

The repository has two places that turn a data reader row into a UserDTO: the loop that builds the user list and the by-id read. Both call reader.GetString for columns 1 through 5 and for 7 and 8. GetString throws when the value is DBNull, so one NULL in any of these text columns makes the whole read fail. A user saved with an empty email, which is now a legitimate edit, could never be read back. I will guard each string column with IsDBNull and assign null when it is set. The DateTime at column 6 and the Id at column 0 keep their current reads. I won't add a shared helper here; the inline guard keeps both mappings readable and matches the existing style. I still need to check that the UserDTO string properties accept null, and whether anything downstream assumes these fields are non-null.

A test should pin down the round trip. Take a user, set Telephone to a value and Email to null, update it, then fetch it again by id. The fetch should succeed, with the telephone set and the email null. The list read shares the same mapping and should get the same guard, so it doesn't throw for that user either.